Many test classes repeat the same setup and teardown code. Each one points ApplicationData.Folder at its own temporary folder, then restores the previous value and deletes the folder after every test. The framing-connections tests are one of them. I want that pattern written once and shared, so new tests get isolated settings without copying boilerplate.

FramingConnectionsTests is an IDisposable. Its folder field is a temp path prefixed "calc-framing-" plus a GUID. The constructor saves the old ApplicationData.Folder and swaps in the temp folder. Dispose puts the saved value back and deletes the folder recursively if it exists. AnalyseQuantitiesTests, UValueTests, WallJoinsTests, GroupingSelectionTests, RulesConfigurationTests and AreasCalculatorTests contain nearly the same code, differing only in the folder prefix. I'm putting it into an abstract base class, TempSettingsFolder, next to the existing test helper. It uses a single "tests-" prefix and a protected folder field, in case a test needs the path.

I'm choosing a base class over an xUnit class fixture on purpose. A fixture would be shared across all tests in a class, but these tests need a fresh folder per test, which the constructor and Dispose pair gives. The base spells out the namespace of ApplicationData in full. I should check that the remaining usings in this file still compile. Behaviour stays the same, so the existing tests serve as the check.